When the cloud server never answers, signing out does not finish cleanly. The client's request timeout ends the call with an error that escapes sign-out, and the session can stay stored. Sign-out should always end with the session forgotten, including when the server is slow or unreachable.

In CloudClient's sign-out, the POST to /v1/cloud/signout is wrapped in a catch that only takes HttpRequestException. When HttpClient's Timeout ends the call, it throws a TaskCanceledException instead. That exception skips the best-effort catch and leaves SignOutAsync, so the session-clearing code after the try probably never runs. I will widen the filter to HttpRequestException or TaskCanceledException. I will not catch every Exception, because other failures should still surface. One edge: the caller's own cancellation token also raises TaskCanceledException, so this filter will swallow that too. It is worth a look whether that is wanted.

In CloudTests I will add a case that opens a TcpListener on loopback port 0 and never accepts a connection, so the server is silent. A CloudClient using an HttpClient with a 300 ms timeout resumes a stored session and then signs out. The test checks that SignOutAsync returns without throwing and that Session is null afterwards. The listener is stopped at the end.